The timeline commands that add or remove sequence trigger points and keyframes talk to the editor through several overlapping, inconsistently named calls. The save-state bracketing, trigger-point insert/remove and keyframe selection each have their own one-off name. Commands that do the same thing use different names. I want every timeline command to use one consistent editor vocabulary, so that undo/redo behaves uniformly and the editor surface stays small.

Today this command brackets its work with _editor.SaveMoveSelectState() and SaveMoveSelectStateAfterChange(). In between it creates a trigger point and calls AddCreatedSequenceTriggerItem, or on undo removes it from the sequence's trigger point collection and calls DeleteTriggerPointsFromContext. Another timeline command already handles the same object type with DisableModifiedFlagMonitoring/EnableModifiedFlagMonitoring around AddSequenceItem/RemoveSequenceItem. So there are two parallel APIs for one concept. The cause is drift: each command grew its own editor entry points. I'm converging them onto one pair of suspend/resume calls and a single AddObjectCue/RemoveObjectCue pair. I'm not keeping the save-state names as wrappers, because a thin alias would keep the confusion alive. The keyframe-add command also moves to the monitoring pair and to SetKeyFrameSelectionState instead of SelectKeyFrame.

The ordering stays the same: monitoring is suspended before the content object and property edits, and resumed only after the timeline item is inserted or removed. The undo path still only removes the trigger point when it is found. Other callers and the editor's implementation still need a look so that the old methods can be removed without leaving dead paths. In the other command the discards on RemoveCollectionValue and the add/remove calls are dropped, which probably means the new methods return nothing. Tests should check that execute then undo leaves no timeline item and no leftover modified flag, and that redo restores the cue.